The sphere can end up past the ±42 bounds. Holding a movement key at the edge pushes it beyond the limit for that frame, and it only snaps back on the next frame. It should never be rendered outside the bounds, even while a key is held.

Right now Update reads transform.position into _pos and clamps it to ±42 on each axis right away. Only then does it apply the arrow-key and comma/period movement, and it writes _pos back to transform.position without clamping again. So the clamp only undoes last frame's overshoot. On any frame where a key is held at the edge, the sphere sits one step outside the bounds. I see no reason to clamp on input. The clamp should guard the final value, so I'll move it to just before the assignment to transform.position, after all the movement and material handling.

The test that holds "right" for 200 frames currently expects x to be 42 plus twice speed times dt, within a tolerance. That expected value encodes the overshoot. It needs to change to expect exactly 42. The follow-up idle frame should still read 42. The other axes and the negative bounds behave the same way.